The shared approval-row helper, AddApprovalRows, in the report base class is going away, so every report that calls it needs its own approval block in its summary table. This report's summary (title, approval rows, first general note) must keep exactly the rows, labels and order it shows today, matching the gel report. Approved, "dummy"-approved and unapproved data have to look the same as before so that audit information on printed reports does not change.

Right now AddSummary picks the title, makes sure summaryGrid exists, calls AddApprovalRows, then adds the first ReportNotes value. That helper sits in the base class I am emptying out, and the gel and lane reports are getting their own copies of the block too. The helper has three cases. With ApprovedValue 2 and a user name other than "dummy", it adds six rows: version, "Approved", creator, creation date, approver and approval date. With ApprovedValue 2 and "dummy", or with ApprovedValue 1, it adds the version only when it is non-null. For 1 only, it also adds "Currently Worked On By:" when the user name is non-null. It then ends with the status. Any other value adds no rows.

I will put that same logic inline in AddSummary, keeping the combined `== 2 || == 1` branch and the ternary for the status text. That mirrors the helper one-to-one, so there is little room for drift. I will also update the doc comment to say the rows follow the gel report. One edge case needs care: a null ApprovedUserName with value 2 is not "dummy", so it gets the full block with a null approver. That is what happens today, and I am not changing it here.

A test should pin down the row labels and their order for each case: approved with a real user, approved with "dummy" and with and without a version, unapproved with and without a user, and an unknown value that adds no rows.